In the full summary print, the "UTILIZZI" and "FONDI CASSA" section headings do not come out as plain lines like the rest of the print. A float use tied to a venue should appear cleanly in the printout, heading followed by its description and amount.

When there are movements of type "P" or "U", fRiepilogo writes a section heading and then, for each matching movement, a description line built with "L" and an amount. The total is built with "R". Only the two headings pass "P" as the third argument to CreateString. I still need to confirm what CreateString does with "P", but it probably does not produce a plain left-aligned line, which is why the heading prints wrong. I will pass "L" for both headings so they match the description lines. I could instead make CreateString treat "P" as intended, but other callers may rely on its current behaviour, so a local fix is less risky.

For the test, I will extend the existing float-use test. After saving the use, it opens the summary with DoRiepilogo, clicks MnuStampaC and checks the printed text. The "UTILIZZI" heading should be on its own line, followed by the "(Indicare)" description and then "30,00" after 27 spaces. "FONDI CASSA" gets the same fix but stays untested here.